Running the DB patch with a start number fails when it reads the DBPatchUpdate sheet: the request for the last column is malformed, so the patch rows never load. With a start number, the whole sheet should be read, without a version filter or password, and applied.

In the start-number branch, the code asks `SpreadSheets.RetrieveDataFromSpreadSheet` for columns F1 to F19 plus F22. The last entry is typed as "F22," with a stray comma inside the string literal. The sheet reader picks columns by position: it trims each name, drops the leading F and runs `int.Parse` on the rest. "22," is not a valid integer, so the parse fails. That happens before any row is returned, so `dataRead` and `spreadsheetrowcount` are never set from the sheet.

The fix is to correct the literal to "F22". I am not making the reader tolerate stray punctuation, because that would hide typos elsewhere. The other column arrays passed to this reader probably deserve a quick look for the same mistake.

A test should run the start-number path against a sample sheet. It should check that the read succeeds and returns 20 columns, with the last one taken from sheet column 22.